Several places in the SSH connection code use SD-format error-code constants as plain numbers: the retry count passed to `UnmountSD`, the per-file checksum retry bound when uploading a folder, and the `sudo reboot` command timeout. These values have nothing to do with error reporting. Renumbering an error code would quietly change retry counts or timeouts. I want these spots to use their own explicit numbers, with current behaviour preserved, and the comments updated to match. Error codes should only be used as error codes.

The SD-format path calls `UnmountSD(150, (int)verdeelEind + 2, SD_FORMAT_UNTAR_FAILED, SdCardPartitions)` in two branches. The third argument looks like a retry or attempt count, not a failure code. Its exact meaning in `UnmountSD` is worth a quick check. The folder upload loop keeps re-uploading while `CheckFileCheckSum` fails and `tries <= SD_FORMAT_UNTAR_FAILED`. It sets `retval = false` when `tries` equals that same constant. The reboot command sets `CommandTimeout` to `SD_FORMAT_NOPARTITIONS` seconds. Each of these borrows an error code's numeric value. Other files in the same area do the same thing: a `>> SD_FORMAT_NOK` bit shift, a `SD_FORMAT_NOPARTITIONS` restart timeout and poll count, and a `SD_FORMAT_ERROR` argument to `GetLogs`. They get the same treatment.

I'm replacing each use with the literal it stands for: 10 for the unmount and checksum retry bounds, and 20 for the reboot timeout. This only makes sense if those are the constants' current values, so I'll confirm that before editing. I don't want to introduce new named constants here. Each number has a single local meaning, and the comment above the upload loop already explains the checksum bound. The comment above the upload loop currently describes the bound as "the value of SD_FORMAT_UNTAR_FAILED", so it needs rewording to say 10.

I'm deliberately not changing the loop's semantics. With `tries <= 10`, a persistently mismatching file is uploaded up to 11 times. The method also returns false once `tries` reaches 10, even if the final upload then matches. The existing comment documents that behaviour. A test should pin these numbers. A file whose checksum never matches should cause 11 `PutFile` calls and a false result. A file that matches on the first check should cause no upload. The reboot command should carry a 20-second timeout.